Tourist skin selection can occasionally crash with an index-out-of-range error, or produce a skin name one past the highest number. It happens because Random.value can return exactly 1. Picking a skin should always land on a valid base name and a number from 1 to skinNumber.

Right now the shuffle loop computes an index as (int)(Random.value * copy.Count), and setRandomSkin does the same over randomedSkins. The comment in setRandomSkin already admits that Random.value can be 1, and then the index equals Count and the indexing throws. The skin suffix has the same flaw. (int)(Random.value * skinNumber + 1) gives skinNumber + 1 when the value is 1, which names a skin that probably does not exist, for example "z9" with a skinNumber of 8.

I'll clamp each result with Mathf.Min: the list indexes to Count - 1 and the suffix to skinNumber. I could reroll on 1 or switch to Random.Range instead, but clamping keeps the distribution essentially unchanged. It also matches how I'm fixing the same pattern in the other classes. I'll update the comment to say the index is capped. A test should force Random.value to 1 and check that the last element and suffix skinNumber come back without error.